Clean up the using directives in the ControlHeadE5 core feature source and across the CoreFeatures files. They carry stale namespace imports, and one file imports the same namespace twice. The clutter produces warnings and ties files to assemblies they don't use. Behavior must not change.

The ControlHeadE5 file pulls in several Fentevex and Pritatro namespaces that nothing in it appears to reference. These are the AcpAudit, IICMS.FeatureSpecific, FeatureCommon, the Cps ControlHeadE5, ConventionalBusiness, ErgoConfig.General and MapperBase namespaces. MapperBase is imported twice. System.Runtime.Serialization is also listed twice. The same kind of leftovers appear in many sibling CoreFeatures files. Examples are Pritatro.MackinawCPS.Common, CommonResources, KeyConstraints and CommonLib.ExtensionMethods, plus a SupportClasses alias. I'll drop the unused directives and leave the code alone, since the goal is only hygiene.

The risk is an extension method, an attribute, or a XAML-linked type that resolves only through one of these namespaces. Removing that namespace would break the build. So before removing each directive I'll confirm it is unused, and the acceptance check is a clean build. I'm leaving the duplicate System.Runtime.Serialization line in ControlHeadE5 for now. Someone still needs to decide whether to remove it too. Project references to now-unneeded assemblies probably deserve a look separately. No new tests are needed. The existing suite should pass unchanged.